Shapes that carry no object data are lost on a save-and-reload round trip. Only tagged shapes seem to survive, because they come back from the database. A freehand shape drawn without data should still be saved and restored with the diagram, so that layouts stay whole.

The round-trip test in DatabaseTests today builds a single tagged shape ("SQL Server") with Appl, Virt and SST rows. It saves with ToolStripButton1, closes, reopens, and asserts that the node texts equal exactly that one string. Nothing exercises a node whose Tag is empty. I suspect the save and load path only restores nodes that have a ShapeTagData record. A plain shape is never written anywhere the loader reads, or it is dropped on load. The intended behaviour is that a shape without object data lives in the diagram file only. The database should keep holding tagged records, and the diagram file should keep the full layout.

For the test, I draw an extra shape before saving. I toggle ToolStripButton5 and drag with TestHost.Drag from 80,30 to 100,45. After reload I assert that there are two nodes, that node 1 has a Null Tag, and that node 0 is still the "SQL Server" ShapeNode. The existing Guid and HyperLink checks on node 0 stay as they are. Comparing the whole texts list would no longer fit, since the untagged shape probably has empty text. Positional indexing relies on load order matching creation order, and I still need to check that the loader keeps that order. I also need to confirm on the loading side that untagged nodes do not trip the Guid or database lookups.